XidML unit conversion does not recognise feet. Writing a Foot unit produces no "Foot" string, and reading "Foot" from a document does not give back a unit. Length values in feet should round-trip through XidML like the other supported units.

This type has two switch statements. One maps Unit enum values to their XidML string names. The other maps strings back to base_unit. Both go through the units alphabetically and run from FaradPerMeter straight to Gray, so Foot is missing from both directions. I am adding a Foot case to each, in alphabetical order, matching the existing pattern. The string spelling is "Foot", the same as the enum member name, like its neighbours. I can't tell yet what the default branches do with an unknown value, and I should check that before relying on it. The Unit enum itself probably needs a Foot member added elsewhere, because these cases won't compile without one.

I'm keeping this as explicit cases rather than switching to Enum.ToString or Enum.Parse. Every other unit is handled explicitly, and the names may not always match the enum names. A test should check that Unit.Foot converts to "Foot" and that "Foot" parses back to Unit.Foot. That round trip pins down both halves so one side can't drift from the other.